The COM event provider for the Raccourci interface leaks its connection when it is disposed. Dispose calls the finalizer, but the advised sink helpers are never unadvised and the connection point is never released. The COM object therefore keeps calling back into sinks that are already gone. Disposing should cleanly disconnect all event sinks and release the connection point. Later event add or remove calls must not crash afterwards.

Right now Dispose only invokes Object.Finalize through reflection and then suppresses finalization. Nothing walks m_aEventSinkHelpers to Unadvise each cookie, and m_ConnectionPoint keeps its COM reference. The sinks stay registered on the server until the runtime callable wrapper is eventually collected. I want Dispose to do the teardown itself, inside lock (this) like the add/remove handlers do, so it cannot interleave with them. When m_ConnectionPoint is non-null, I loop over every sink helper and call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. Checking m_ConnectionPoint alone means a second Dispose, or Dispose before anything was advised, skips the teardown.

Clearing the list to null creates a new edge case. Both event-handler methods currently read m_aEventSinkHelpers.Count directly, so a handler touched after Dispose would throw a NullReferenceException. I will have them treat a null list as a count of zero. The existing "0 < count" guard then skips the body. The tests I want: after subscribing and disposing, every cookie is unadvised. Dispose twice is harmless. Removing a handler after Dispose does not throw.